The table reservations dialog adds a new reservation list child fragment every time its view is created. After rotation or another configuration change, the fragment manager restores the old child as well, so two stacked list fragments appear and both do work. The dialog should show exactly one list and keep using the restored one.

In OnCreateView the dialog sets the title and background, then always starts a child transaction. It creates a ReservationPageListFragment for ViewModel.Table and adds it to container 2131231421 under DialogFragmentWithoutTitle.TAG_CONTENT_FRAGMENT. When Android recreates the dialog, the ChildFragmentManager probably restores the earlier child by itself. The unconditional add then stacks a second instance on top, and this.fragment points only to the new one, so the restored one is orphaned but still alive.

I'll first look up the child by TAG_CONTENT_FRAGMENT and cast it with "as ReservationPageListFragment". Only when that gives null do I build and commit a new one, keeping the comment about table mode loading at once. I prefer this to checking savedInstanceState: the tag is already set on add, and the lookup also covers any other path that recreates the view while the child is still attached.

One open point is that a restored child keeps whatever table its arguments held. I still need to check that NewInstance stores the table in a form that survives restore. A test should rotate the open dialog and check that the content container holds exactly one list fragment, that this.fragment is that instance, and that a fresh open still adds one.